The chart view cannot keep track of a box being dragged with the mouse. It does not remember where the drag started, how far it has moved, whether the user moved it, or where it sits in axis values. Without this, a dragged box cannot stay anchored to the data when axes change, and its owner is not told about the change.

Today this class holds scroll bars, the series under the mouse and the clicked series owner, plus mouse flags. It has no drag state and no typed way to reach its owning node. The names the drag code expects (T, U, V, AB, HB, IB, JB, KB, GB, and A for the owner) are terse, and what they stand for is unclear. Since nothing else changes, I will keep those exact names rather than group them into a struct, so existing references probably resolve without other edits. A is a read-only cast of owner to ChartNode. It yields null when the owner is anything else, so callers sending change notices must allow for that.

The start corner and the movement are ints, meaning pixels. The axis position is a PointDouble2D. A polar view keeps its position through KB instead of the IB/JB pair. A test should drag a box and check that it follows the mouse. It should then change the axis range and check that the box stays at the same axis values, in both XY and polar views, and that the owner gets notified.